The editor no longer builds against the current message-box types. The button-style and dialog-result members are now spelled with "OK" rather than "Ok". The constraint confirmation and alert dialogs need to compile again and behave as before: only OK keeps the new values, and anything else rolls them back.

When constraints change values and bNotifyUser is set with a non-null message builder, the confirmation code calls messageHandler.ShowMessage with MessageButtonStyle.OkCancel. Its callback compares the result against MessageDialogResult.Ok and calls LoadPreviousValues for any other answer. The selection-error alert in the other utility class uses MessageButtonStyle.Ok the same way. Those members probably now exist only under the OK spelling, so these references fail to compile. That is the whole cause. It is a naming mismatch, not a logic fault.

I am renaming the references to OKCancel and OK rather than adding aliases on the enums. Aliases would keep two spellings alive, and the enums may not live in this project. The comparison stays "not equal to OK", so closing the dialog or pressing Cancel still restores the saved values. I still need to search the rest of the project for other Ok, OkCancel and MessageDialogResult.Ok uses. A test should check that confirming keeps the constrained values, and that cancelling or dismissing brings back what SavePreviousValues stored.